Calling DeleteChild(null) is supposed to clear every child of the element, but today it stops after the first branch. Only the short-name fragments are removed, and LongName, Desc, AdminData, Introduction and the later children stay in place. A cascading delete therefore leaves stale children behind on deleted objects. A null argument should clear all of them, while deleting one named child should still touch only that child.

In DeleteChild, each branch tests `objectToBeDeleted == null || <child matches>`, clears that child, and then returns unconditionally. With null, the first branch (ShortNameFragments) always matches, so the method returns before it reaches LongName, Desc, AdminData, Introduction or anything after them. The existing comment even records this as the behaviour. The cascade at the top calls `DeleteChild(null)` on the removed object, so that object keeps most of its children.

The simplest fix keeps the per-child branches and makes each return conditional on a non-null argument. A null argument then falls through every branch, and a specific child still returns early once it is found. I prefer this to restructuring into a separate clear-all path because it matches the sibling classes, which need the same treatment, including the ones that use `else if` chains. The misleading comment has to change as well. Tests should check that null clears every child slot and the fragment list, and that deleting only LongName leaves Desc and the fragments intact.